When a Tapsell video ad is already loaded, tapping the Tapsell button in TapsellPlayer can play the ad more than once and pay the reward more than once. One tap should show one ad and grant the coin reward exactly once, whether or not an ad is already cached.

Right now TapsellPlay calls TapsellManager.Instance.RequestVideo with the ready, not-exist, no-network and error callbacks, and then calls PlayVideo straight away. The ready and not-exist callbacks also call PlayVideo. If an ad is already loaded, the ready callback probably fires and plays it, and then the direct PlayVideo plays again, so TapsellReward runs twice. I am removing the direct call so that playback only starts from the request's callbacks. No-network and error still go to PlayTaplighVideo, and the wait text is still set. I prefer this to adding a guard flag, because a flag would hide the duplicate call rather than remove it.

In the test, I call RequestVideo(0) and advance a frame before the click, so an ad is already loaded when the button is tapped. After that, the coin total must reach exactly 40, which the existing assertions already check, with "Thanks" shown and the old listener untouched. A double payout would push the total above 40.